In the gem shop tab, the "watching ad" state is only cleared when a rewarded ad pays out. If the ad fails to show or the player skips it, the game stays marked as watching an ad. It should be cleared whenever the ad ends, rewarded or not.

When the ad button starts an ad, ShopGemTab sends OnWatchingAD with true. The ad callback then sends OnWatchingAD with false, but only inside the success branch, after the diamond trail plays and "ad button clicked" is logged. The else branch only logs isShowSuccess, isRewardSuccess and rewardID. So a failed show, or an ad closed without a reward, never sends false. Listeners that pause or block things while an ad runs are then left in that state.

I'll move the false send out of the success branch so it runs once at the end of the callback, whatever the outcome. I'd rather do that than add a second send in the else branch, which would split the same notification across two branches. The comment next to the true send has to say the flag ends when the ad ends. ShopPropTab has the same pattern, so it needs the same fix. A test should check that a callback with isShowSuccess or isRewardSuccess false still sends OnWatchingAD false, and that a rewarded callback sends it exactly once.